At startup the game only loads its file configuration. It never opens a connection to the game server, so server requests cannot run. On start, the game should set up networking and connect to the server, with the player and device data that requests need available across contexts.

Right now mapBindings binds StartSignal and runs only FileConfigCommand, in sequence, once. Nothing configures the socket or connects. The network layer's pieces need several things bound: the session, player data, Facebook user and auth, device info, and shared environment globals. For example, the response command base class injects ISessionModel and IConnectionModel. These have to exist CrossContext before any request or response command is built, so I bind them as cross-context singletons in this bootstrap. Giving each subcontext its own binding would split the state.

Then I extend the StartSignal sequence with SocketConfigCommand and StartServerConnectionCommand. Order matters. SocketConfigCommand retains itself until Modularity reports ready, then binds ISocketService, the connection model and the signals. So the connection command has to come after it, and InSequence keeps it waiting. StartServerConnectionCommand still has to be written, and I should check that each bound model type has a parameterless constructor. A test should check that after StartSignal, the socket bindings resolve before the connection starts, and that the shared models are the same instance across contexts.